The small quest visualizer on the menu shows its progress and target texts loose under the quest visualizer instead of inside its progress section. They should sit with the progress display, so they lay out and show or hide together with it.

Right now, when the menu is set up, the "questVisualizer" child is run through Prefab and gets a QuestVisualizerSmall component added in one chained call. Nothing else on it is adjusted. So "progressText" and "targetText" stay direct children of the visualizer, not of "progressRoot". They don't follow that root's position or layout, and toggling the root's active state probably won't hide them. I'd have to check how QuestVisualizerSmall uses progressRoot to confirm that.

I'll keep the Transform returned by Prefab in a local, add the component to it, then reparent both texts under quest.Find("progressRoot"). I'll pass false for worldPositionStays so their local layout carries over rather than being recalculated from world space. That assumes the prefab's offsets are already authored relative to progressRoot, which needs a look. Find returns null if either text name is missing, so this will throw at setup. That's acceptable, since the prefab structure is fixed. A test should check that after menu setup both texts have progressRoot as their parent.